In fill mode, clicking the yes/no column (column 4) of the soil layer grid under Mono opens a text editor on the mouse-down. The cell should never go into text editing there. A double-click should toggle the value, and the toggled value should stay after the user leaves the cell.

Today `dgViewSoilLayerDetail_CellDoubleClick` deals with this only after the fact. When column 4 is double-clicked in fill state, it calls `EndEdit()` and then flips the value between "是" and "否". Mono has already begun an edit on the mouse-down in the current cell, though. So between the mouse-down and the double-click the cell sits in edit mode with a text editor, in a column that is meant to be toggled and never typed into. Closing that editor from the double-click handler also relies on ordering. If the editor's old text is written back when the cell is left, the toggle is lost.

I'd rather stop the edit from starting at all. I'll add a `CellBeginEdit` handler that sets `e.Cancel` when the column index is 4 and `rdoBtnFill.Checked` is true. That removes the need for the `EndEdit()` call. It also keeps normal text editing in column 4 when fill mode is off, and in all other columns. The handler has to be wired up in the designer. The test should check that after two mouse-downs on the cell, `IsCurrentCellInEditMode` is false. It should also check that the double-click still leaves "否" after the current cell moves away.